The KW layer values for layers 0 and 1 are being given shorter names on the `KwLayer` type, `L0` and `L1`. This code still refers to them by their old names. It should use the new names so the project builds, with no change in how rows and pieces are assigned to layers.

In this file the row filter rejects a row whose `doublePanelLayer` disagrees with the group. An L1 group needs layer 1, and any other group needs a layer that is not layer 1. Later, in the KW state, `pieceLayer` is set to layer 1 when `hasDoL1` is true and to `Layer2` otherwise, starting from `LayerB`. Both places name layer 1 through its old member. The member is probably renamed to `L1` on the enum itself, alongside `L0`, so these references will no longer compile. I only swap the member name and keep each condition exactly as it is, including the `&&`/`||` grouping. `Layer2` and `LayerB` keep their names, and the comments that say "Layer1" can stay as plain prose.

Every other use of these two members also needs updating. That includes the KW start, the replace-start, the fair-isle doubling and the form-flag code. Any remaining users across the project still need a look. A test should confirm that the filter and the assigned piece layer give the same results as before for L1 and non-L1 groups, and for rows that have no layer data.